When the fight spirit list is first received, its spirits' IDs never get recorded in FightIdList. Only later updates do that. Anything that relies on FightIdList misses the initial spirits. On first receipt, every spirit's fsId should be tracked, with no duplicates.

Right now UpdateFightSpiritList behaves differently on the first call. When fightSpiritlist is null, it just keeps the incoming list and leaves FightIdList untouched. The doc comment even says so. Later calls go down the else branch, which replaces entries by fsId. So after the first sync, FightIdList has nothing for the spirits that came in. Code that checks membership or iterates FightIdList probably treats them as absent until some later update happens to touch them.

The fix is to loop over the list in the first-call branch and add each fsId that FightIdList doesn't already contain. I keep the Contains guard because FightIdList may already hold IDs from elsewhere, and duplicates would break the "held once" rule. I also update the doc comment to match. A test should start with a null fightSpiritlist, pass a list with distinct fsIds, and check that FightIdList holds each one exactly once. It should also cover an ID that was already present before the call.